HostControl no longer builds against the current CabineTRACKData.ErrorCode enumeration. It still refers to members such as NoError, StationUnauthorized and InvalidSerialNumber, and those names no longer exist. The tag-observation counter field is declared but never set, so anything that reads the number of pending observations meets a null reference. I want HostControl to compile against the enum as it stands, with the same behaviour as before: success versus error, one retry when the station is not authorised, and one reply code still treated as sent. The pending-observation count should also be available as soon as the object is constructed.

HostControl decides success and failure by comparing CabineTRACKData.ErrorCode values. ReplyCode.IsError returns true when ErrCode is greater than NoError. The constructor sets m_LastErrCode to NoError. The tag-observation send path resends once, using the same auth token, when the reply is StationUnauthorized. A reply of InvalidSerialNumber counts as sent, so the caller can dequeue that observation and it does not block the head of the queue. None of these member names exist any more. The enum now has Success where NoError used to be, and NotAuthorized for the unauthorised case. Station has the same break: it compares against alert and Normal and defaults to unknown.

The smallest fix is to point each reference at the member that now carries the same meaning. NoError becomes Success, both in IsError and in the initial m_LastErrCode. StationUnauthorized becomes NotAuthorized in both retry branches. InvalidSerialNumber becomes InvalidActivationKey in the "counts as sent" exclusion. I could add alias members to the enum instead. I would rather not, because HostControl and Station would then still use names that nobody else recognises. The IsError comparison is still a greater-than test, so it depends on Success sitting below every real error code in the numeric order. I need to check that the enum keeps that order. I also need to confirm that InvalidActivationKey is really the code the host returns for what was meant before. The comments there still say InvalidSerialNumber and NoError, so they probably need updating to match the code.

Separately, m_TagObservationCounter is declared as a TagObservationCounter, but the constructor never assigns it. Any read of it would throw a null reference. I will build it in the constructor right after m_TagObservationQueue is created, passing that queue in, so the count reflects the live queue and is not a copy. The order matters: if it were built before the queue exists, it would hold Nothing. While in the constructor, I will also write m_RestartEvent as ManualResetEvent instead of Threading.ManualResetEvent, to match m_ForceConnectionReset and m_ForceNeedStatusUpdateEvent. This does not change its type.

Station needs the matching renames. IsError and ToString compare against Success. IsTxError tests for values below Success. The default ErrCode becomes Unkown, which is the spelling the enum uses. Station's comments say that whether a new record counts as IsError or IsTxError depends on where unknown sits relative to those bounds. So I have to check where Unkown falls relative to Success, so that a fresh record does not suddenly read as an error.

A test should pin down several things. A reply of Success gives IsError false. NotAuthorized triggers exactly one resend with the same token. InvalidActivationKey makes the send report true while other errors report false. A newly constructed HostControl has a non-null counter whose Count follows the observation queue as items are added and removed.